The screen tests start each run from fresh data files copied out of the build's output folder. The PostIt data file, which the server backup sends, is not among them. So tests that go through the backup can fail, or can run against stale state. Each run should start with that file present and fresh, like the other data files.

Screens.Reset takes the file names in the application's base directory and keeps those ending in ".dtz" or ".ht", plus the exact names "folderLocation.dll" and "millionaire.pbl". It hands that set to Ui.InstallData and then clears Ui.Messages, Ui.Answers and Ui.OnDialog. lanrerelPostIt.dll matches neither suffix and is not one of the named files, so it is never installed. The server backup sends that file, so a backup test either misses it or sees a copy left by an earlier test.

I will add its exact name to the filter. I won't widen it to every ".dll", because that would pull in assemblies that are not data. The file probably has to reach the output folder the way folderLocation.dll does, and I still need to check that. I'll update the comment on Reset to say where this file comes from. A backup test should pin down that the PostIt file is present after Reset.

In DataTests, Later clicks through BeginInvoke. Under Mono an exception thrown there is kept for an EndInvoke that never happens, so a failed click shows up only as a dialog left open. I'll catch the exception and add its message to Ui.Messages so the test can see it.